The DVR time get/set code in the WPF client has leftover clutter around the progress splash dialog: its result is cast to bool even though it is already a bool. Related calendar code has misleading handler names and an unused local. This is a tidy-up so the code reads honestly and trips fewer analyzer warnings. Behaviour must not change.

In both the get and set paths, the code shows a ProgressSplash with ShowDialog() and assigns `(bool)_ProgressDialog.ShowDialog().Value` to retVal. ShowDialog returns a nullable bool, and `.Value` already yields a plain bool, so the cast does nothing. I'll drop it in both places and keep `.Value` exactly as it is. That keeps the current behaviour, including what happens if the dialog result is ever null. I'm not switching to `== true` or `GetValueOrDefault()`, because that would quietly change behaviour in the null case, and this pass is meant to be purely cosmetic. The comment says the splash reports the callback's bool as its dialog result, so the value should normally be set anyway.

The calendar control gets the same kind of cleanup. `labelPrev_MouseLeftButtonDown` actually handles both the prev and the next button, so it becomes `labelPrevNext_MouseLeftButtonDown`. `calendar1_SelectedDatesChanged` becomes `_calendar_SelectedDatesChanged` to match the field it is wired to. The unused local `t` goes away. Each subscription has to be updated along with its rename. Nothing here should need new tests. Existing get/set time flows and prev/next navigation should simply behave as before.